The level and boss-room setup code is full of casts that say nothing. Effects are added and then immediately cast back to `SortedAnimated` with `as` or a prefix cast. Small constants are wrapped in `(byte)`, `(ushort)` or `(sbyte)`. An animation instruction is cast to `ushort` just to be stored. These casts make long setup lines harder to read. The `as` form would also hide a wrong type behind a null that only fails later. I want these call sites to read plainly and let the compiler check the types, with no change to in-game behaviour.

Today most boss and arena branches here handle the result of `_EffectMaster_AddEffect` the same way. It takes what the helper returns and converts it to the type it just constructed. Sometimes that is `as SortedAnimated`, as for the toy factory window, the Evergrind master doors and the Mt Bloom vines and stones. Sometimes it is a prefix `(SortedAnimated)`, as for the ghost ship water chameleons. Numeric arguments get the same treatment: `_EntityMaster_AddBagman(..., (byte)10)`, `(byte)99`, `EnemyDeadFlagTrigger(..., (byte)0, ...)`, `SwitchAnimation((ushort)4)` and `iMixTrackFadeDirection = (sbyte)0`. `enPlayerEndAnimationBossDefeat` is assigned `(ushort)Animation.AnimationIndexInstructions.Item1DisplayDefeat`, and the same pattern is used for `TheTrollDiedInBossFight`. The twilight castle darkness casts `xRenderComponent` to `StaticRenderComponent`.

The effect casts are needed today only because the helper's return type is probably looser than what the caller passes in. I would rather have that knowledge live in the signature than at every caller. The same goes for the bossDefeat field: if it is typed as the animation instruction enum, the `ushort` round-trip disappears. The same applies to the render component of a loaded static object. Those signature changes belong to other files that change with this one. Before I strip the casts here I need to confirm that each one now compiles without them.

The numeric casts are a different case and need no other change. A constant like 10, 99, 0, 2, 4 or 100 converts implicitly to `byte`, `sbyte` or `ushort` when it is in range, so the compiler already accepts the bare literal. One thing still needs a look: `SwitchAnimation` and `_EntityMaster_AddBagman` must not have an `int` overload. If they did, an unadorned literal would pick it and quietly change which method runs.

I am deliberately keeping `as Bagmen.RogueToyFactoryBossRoomBagman` on the `_EntityMaster_AddBagman` result. That helper is not part of this cleanup, so the downcast there is still real. I am also not touching the explicit `(SortedAnimated.SortedAnimatedEffects)(3341 + i)` conversion. That is an int-to-enum conversion, not a redundant cast.

On behaviour: when the return type really is the argument's type, dropping `as` changes nothing at run time. The object is the same one either way. It actually closes a quiet failure mode: a mismatch used to produce a null that surfaced later, for example at `xSide.xRenderComponent`, and now it becomes a compile error. The stored values stay exactly the same. The bagmen are still registered with 10, 99, 0 and 2. The death-trigger byte stays 0. The animation indices stay 4, 2 and 100, and the crossfade direction stays 0. The other files follow the same pattern for blockade effects, phase-shift plates, NPC animations and the dad clouds. Any remaining caller that still casts these results should get the same treatment, so the codebase does not mix the two styles.

Testing this is mostly about compile and parity. The project should build with no new overload ambiguity. Loading the affected rooms should show the same animation frames, the same bagman registration priorities and the same boss-defeat player animation as before: the papa slime arenas, toy factory, winter elder, Evergrind HQ, Mt Bloom flower challenge, the mimic refight and the ghost ship boss room. A focused check that the effect helper hands back the very instance it was given, already typed, would pin down the one contract these call sites now rely on.